In the upgrade-progress code of Building, the locals holding this tick's partial share of stone and gold are named eatedStone and eatenGold. These read like amounts already consumed, and they sit right beside the real running totals, TotalEatedStone and TotalEatenGold. This makes the upgrade-completion check easy to misread. Rename them so it is clear they are projections, with no change in behaviour.

The upgrade block scales GetEatedStone() and GetEatenGold() by eaterPogress. That progress is mEaterTimer's elapsed time over TickTime. Each scaled value is forced to 0 when the current step's StoneCost or GoldCost is 0. The upgrade then counts as complete once each cost is at most TotalEatedStone or TotalEatenGold plus that share. The comments already call these "projected totals", but the variables are named eatedStone and eatenGold. Those names mirror the accumulated totals and suggest the amounts have been charged, when they are only the not-yet-fired part of the current tick. I'll rename them to projectedStone and projectedGold everywhere they are used in this block: the declarations, the zero-cost overrides and the completion condition.

Fixing the spelling of the Total*/GetEated* members instead would ripple into other code, so I'm leaving those members alone. The comparisons stay as <=, and the zero-cost handling is unchanged. This is purely a rename. I still need to check whether the remainder-charging code below the condition also uses these locals and would need renaming. Existing upgrade tests should pass unchanged. Any useful test would confirm that completion can still happen mid-tick and that a zero-cost resource does not block it.